In the 3D annotation classes (Pdf3DStream, Pdf3DView, Pdf3DRendering, Pdf3DNode and their siblings), the private field that holds each object's PDF dictionary is named activeContainer. Yet its type is PdfCosDictionary, the doc comment calls it the dictionary, and the internal property that exposes it is ActiveDictionary. The mismatch makes the code harder to read and search. It is easy to confuse with the PdfCosDictionaryContainer type or with the collections that wrap arrays. The naming should be consistent across these classes, with no change in behaviour or public API.

Pdf3DStream keeps its backing object in a private PdfCosDictionary field called activeContainer. The public constructor creates a PdfCosStream and stores it in that field. It writes Type /3D and Subtype /U3D, puts an empty VA array into the dictionary and then wraps it in a Pdf3DViewCollection. The internal constructor takes an existing dictionary. It adds a VA array if there is none and rebuilds only the animation from AN. Every property (Content, OnInstantiate, DefaultView, DefaultViewIndex, DefaultViewName, Animation) writes through that field. The field is exposed as ActiveDictionary and CosDictionary.

The problem is only naming. The field's declared type, its summary comment and the property that returns it all say "dictionary", but the field says "container". In these classes "container" already means something else. Pdf3DView and Pdf3DRendering create PdfCosDictionaryContainer instances, and the stream class wraps an array in a collection. A reader scanning for where the dictionary lives has to map two names to one thing. That gets worse when the same pattern repeats in Pdf3DView, Pdf3DRendering, Pdf3DNode and probably the other 3D classes.

I could rename the properties instead, to match the field, but that is the wrong direction. ActiveDictionary is used from outside the class; the DefaultView setter, for one, reads defaultView.ActiveDictionary. Pdf3DNode exposes CosDictionary. Renaming those would ripple through other types for no gain, and "container" is the less accurate word anyway. So the private field takes the property's name: activeDictionary. I also rename the internal constructor parameter to match, keeping the existing `this.field = parameter` pattern and the param doc in step. I do this in every 3D class that uses the pattern, not just the stream class, so the convention is uniform. Some code comments still speak of "the container" loosely, such as the note that Content casts it to PdfCosStream. That wording still describes the object accurately, so I can leave it.

The one place to be careful is the internal constructor. There the parameter shadows the field. After the first assignment, the later lookups of VA and AN resolve to the parameter, not the field. That is exactly how it works today with activeContainer, and both names point to the same object at that point, so behaviour is identical. I must rename every use inside that body consistently. A half-renamed body would still compile, mixing field and parameter references, but would read confusingly. Since the field is private, no other file can refer to it by name. The only outside risk is reflection, which I should check for in tests or serialization helpers.

Beyond Pdf3DStream, the same rename is needed in Pdf3DView, Pdf3DRendering, Pdf3DNode and whatever other classes in this namespace declare activeContainer. A search for the old identifier across the project should come back empty afterwards, apart from anything deliberately left.

A test should show that nothing observable changed. A new Pdf3DStream should carry Type /3D, Subtype /U3D and a VA array that Views adds into. Loading from a dictionary without VA should insert one, and AN should still become an Animation. Setting Content should round-trip the bytes and set Filter to FlateDecode. DefaultViewIndex should still read -1 and DefaultViewName null when DV is absent. Existing tests for views, rendering and nodes should pass unchanged.